The fan coil unit panel has no way to give a fan coil unit a name. Units therefore cannot be told apart, and a thermostat set up to drive a fan coil has no readable entry to pick from. The switch-on and switch-off delays appear as bare numbers, not as times. The panel should let the user name the unit and show that name wherever the unit is listed. The delays should read as minutes and seconds. A thermostat with a fan coil arrangement should keep driving its unit after the project is saved and reopened.

Today FanCoilDefinition holds a TTFanCoil and writes to it directly. In SetFanCoilFunction it fills the type and speed combos by casting VentilationControlType and SupportedFanSpeeds to int. It sets the heating, cooling and ventilation checkboxes from the mAllow* fields. It clamps mSwitchOnDelay and mSwitchOffDelay into two NumericUpDowns that run from 0 to 255. Setting_Changed copies everything back, casting the combo indexes to FanControlType and FanSupportedSpeeds. There is no name control at all, so nothing the user types here can name the unit in the lists or in a thermostat's output choice.

I want the panel to talk to TTFanCoilModel instead of the raw unit. That model exposes Name, ControlType and SupportedSpeeds as ints, a Modes collection, Get/SetModeEnabled, and the two delays as values a DateTimePicker can take. That keeps the enum casts and the seconds-to-time conversion in one place. The panel then only shuffles values between controls and model. I could add a name field straight onto TTFanCoil and keep the NumericUpDowns, but then every other editor of the unit would repeat the same conversions. Going through the model also lets the heating and cooling checkbox captions come from Modes[0].Name and Modes[1].Name. Ventilation stays on its own checkbox through ClimateControlMode.VENT.

The control changes are small. I add lblName and txbName as a new first row, wire TextChanged to Setting_Changed, and push every other row down by one, so RowCount goes from 10 to 11. NewDelay now builds a DateTimePicker with a custom "mm:ss" format and ShowUpDown, so users spin minutes and seconds rather than a raw count. The fields are renamed from nud* to dtp* to match. The combo fill still goes through FillCombo with fanCoil.ControlTypes and TTFanCoil.mSupportedSpeeds.

On edge cases, the mInit guard still has to hold while SetFanCoilFunction fills the controls. Otherwise setting txbName.Text or the picker values would fire Setting_Changed and write half-loaded values back. TextChanged fires on every keystroke, so the name is written often. That seems acceptable because it only goes into the model. The old NumericUpDown clamped the delays to 0..255. With a picker, the model's conversion is what decides the range, so I still need to check that it keeps a stored delay within whatever the unit can hold. I also need to check that it does not throw on a value outside the picker's range.

Other places need to change with this. The serialized thermostat reader only resolves HeatingOutput1 and CoolingOutput1 source addresses for DIMMED_CONTROL. A thermostat with the FAN_COIL method would lose its fan coil link on reload, so that branch should accept FAN_COIL as well. In the LED settings parse, the values after ledsNight are parsed but never used, and I will drop them there. The list views that show the fan coil by name probably need a look too.

A test should go through the main window. It should create a TDS13530 output, name the fan coil in this panel, and check the name shows in the output list. It should then give a TDS12150 thermostat the "Fan Coil Unit" arrangement, pick the unit, save and reopen, and check the thermostat still points at it.